The bank name and BIC that we show for an account come only from a fixed list of Slovenian banks built into the program. When a bank is missing from that list, has changed its BIC, or needs a longer account prefix than the list has, users have no way to fix it. The partner database already keeps a banke table that users maintain. Lookups should use that table first, with its longest matching code winning. The built-in list should be used only when the table has no match or cannot be read.

Today Trkbic and TRkbanka both call NajdiBanko. It normalises the account with Trkfun and, if that gives nothing, keeps only the digits of TrkfunOLD. It then scans the two-dimensional Banke array for the longest code that begins the account and returns the row index, or -1 when nothing matches. The two callers index into Banke with that number. Everything depends on the twelve rows compiled into the module, so a bank a user enters in the partner database's banke table is never seen. Neither is a finer code such as "0201".

I want a second source, the banke table read through WNDATA.ocnPART, and one longest-prefix rule applied the same way to both sources. The two-dimensional array does not mix well with rows read from a DataTable. So I will make Banke a jagged array of string triples (code, BIC, name) and build a list of the same triples from the query "select sifra, bic, naziv from banke". A single lambda can then pick the longest matching code from either sequence. NajdiBanko will return the matching triple itself, or Nothing, instead of an index. That removes the index bookkeeping, and Trkbic and TRkbanka become a Nothing check plus b(1) or b(2).

Precedence: if any row of the table matches, it wins, even when the built-in list has a longer code. Users who keep the table expect their data to decide. The list is only a fallback for when ocnPART is Nothing, when the query fails (for example an older PARTNER.MDB without the table or the bic column), or when the table simply does not know the prefix. I will catch and ignore errors from the query so that a bad or missing table quietly falls back to the list rather than breaking every screen that shows a bank name.

Edge cases. Table fields may be null or padded, so I pass them through Fnc and Trim. A row with an empty sifra would make StartsWith match every account, so empty codes are skipped. An empty account string now returns Nothing straight away. Before, it just failed every StartsWith, but with table data that guard matters. The table is read on every call, with no cache. Edits therefore show at once, at the cost of a query per lookup. That seems acceptable for how often these are called, but it is worth keeping in mind. I assume WNDATA.getdt opens the connection as needed; that probably holds, but I should confirm it against a closed ocnPART.

Other callers of NajdiBanko or of Banke by index would break with the new types. I expect only Trkbic and TRkbanka use them, but I will search the project to be sure.

The test should copy PARTNER.MDB into a temporary folder, point WNDATA.ocnPART at it, and insert a row with code "0201", a test name and a test BIC. It should then check that TRkbanka on an IBAN-formatted account starting with 0201 returns the table's name. That depends on Trkfun turning the IBAN into the domestic digits, which it probably does. It should also check that Trkbic on the domestic form returns the table's BIC, and that an account starting with 03, which the table does not cover, still yields the list's SKB BIC. Finally it must close ocnPART, reset it to Nothing and delete the folder, so that other tests see the list-only behaviour.